The mission starting screen shows the player's trophy count as the stored value plus a fixed ten, while the match may have taken a smaller stake. It should show the trophies the player actually came with, and agree with the action overlay.

Right now WidgetMissionStarting sets lblPlayerTrophy to GameManager.Client.trophy + 10. WidgetMissionAction does the same, on the assumption that the match always takes ten trophies up front. The stake is at most ten, though, so whenever fewer are taken both screens overstate the count. PacketManager already records the real stake in MissionTrophyTaken. I want to add that back instead of the constant. To do that, the field has to be readable outside PacketManager, so I'm making it internal rather than private. That keeps the change small. I don't want to recompute the stake in the widget, because a second computation could drift from the value PacketManager actually used.

The action overlay needs the same edit, or the two screens would stop agreeing. The opponent's trophies stay as stored. A test should start an attack where the stake is below ten and assert that both lblPlayerTrophy labels show the same pre-match count. I think MissionTrophyTaken is set before SetData runs, but that ordering still needs a look.